The RoomIssuePlaceForm designer pins FetchMode to ByMainObject and FormSaveBehaviour to Inherit. Other forms in AKUZ.Client have similar hand-set modes. This form should load and save the framework's standard way, as the other simple directory forms should, and not by its own special rules.

Right now InitializeComponent for RoomIssuePlaceForm sets FetchMode to PriteTra.UI.FetchMode.ByMainObject and FormSaveBehaviour to SaveBehaviour.Inherit. Many forms in the client carry one-off values like these. Examples are Auto, OnceOnLoad, Manual, PromptAndDiscard and TopLevelObjectOnly. They make each form load and save in its own way, and nothing in the form code suggests the special mode is needed here. This is a plain directory-style form with a name text box and a room link box. I'll set both properties to Default so the framework decides.

I'm keeping this to the two designer assignments. Size, MinimumSize and Name stay the same. Some sibling forms go to None or Full instead of Default, but only where their use needs it, and this form probably doesn't. I still need to check whether any code-behind depends on ByMainObject fetching or on inherited save. A test should open the form, edit the room link and save, then confirm it reloads correctly.